The template manager in the admin area (add, edit, rename, delete, upload) acts on whatever path it receives. A file name or folder can point outside the skin's template folder, or give a file a type that templates never use. All of these actions should stay inside the template directory. Creating or renaming a file should only allow the template file types.

Today the admin template pages pass the requested path straight to Server.MapPath and then read, write, rename, delete or upload. Nothing ties that path to xml_Folder_Template. A name containing ".." or a different folder therefore reaches any file the site can map. I want one check on the shared base page, IsTemplatePath(path, write), so that each page calls the same rule. Repeating string checks in every handler is what I want to avoid. The check resolves both the template folder and the target through Path.GetFullPath, which collapses "..". It adds a trailing directory separator to the folder so that a sibling folder whose name merely starts the same way does not pass the prefix test. It compares ordinally.

The write flag exists because reading, deleting and the old name in a rename only need the file to be inside the folder. Creating, updating and the new name in a rename must also carry one of the listed extensions (.htm, .css, .js, .gif, .jpg, .png, .rar, .zip, .info), checked in lower case. The callers to update are the rename and delete handlers, insert, edit and update on the add/edit page, and the upload target folder. Tests should pin down that names reaching outside the folder and disallowed extensions are refused, and that the normal add, rename and delete flow inside the skin still works.